Signs and consoles in the level never show their text. A proximity trigger has a message and a showOnce setting but does nothing when the player walks into it. An interaction trigger neither shows a "press E" prompt nor opens its message. Both should work for the Player only and honour showOnce. Until then, placed hints and lore are invisible to players.

Today MESSAGE_ProximityTrigger and MESSAGE_InteractionTrigger only hold serialized data: message and showOnce. They have no collision handling, so nothing reaches MESSAGE_BoxManager. The box manager now has Show with an optional onDismiss, Hide, ShowPrompt, HidePrompt and IsShowingMessage. It also closes a message on E in LateUpdate and ignores the frame the message opened in. So the triggers only need to call into it. For the proximity trigger, OnTriggerEnter2D checks the Player tag, sets a private hasShown flag, and shows the message unless showOnce has already fired. For the interaction trigger, I track playerInside through enter and exit. The prompt shows on enter unless showOnce has already fired, and hides on exit. Update opens the message on E.

Edge cases matter for the interaction trigger. I skip the E check while IsShowingMessage is true, so a press meant to close some other message does not open this one. The manager handles E in LateUpdate for the same reason. I fold "not showOnce or not yet shown" into one CanShow property. The prompt hides when the message opens, and an onDismiss callback brings it back only if the player is still inside and CanShow holds. Tests should pin down several things: non-Player colliders are ignored, showOnce blocks a second showing while a plain trigger repeats, E outside the zone does nothing, and the prompt returns after close. Another open message must also stop E from opening this one.